When a kiss ends, the player character's head/IK stays locked toward the kiss target, while the NPC's is released. Also, when the kiss state times out and switches to idle, the state keeps running its per-frame logic afterward. Both should stop cleanly when the kiss ends.

In the exit path of GameStateKiss, when _npc is not null, only the NPC's IkControl gets SetKissTarget(null, 0) before the story NPC is unlocked. The player's CharacterBase has its own IkControl, and if it was given a kiss target it is never reset here, so the player probably keeps leaning or looking toward where the NPC was. I'll clear it the same way, through PlayerManager.get.CharacterBase.hooksManager, in that same block. Clearing it unconditionally is harmless even if the player never had a target set.

Separately, in the update path, the time-limit branch logs an error and calls GameStateManager.get.ChangeGameState("GameStateIdle"), then falls through to read the player's animator state and keep going as though the kiss were still active. Returning right after the state change stops that leftover work in a state that is already being left. A test should check that both IK targets end up null after exit, and that nothing past the timeout branch runs once it fires.